Drop the stray parentheses around the single values passed into mainBoat.Attributes.Add when the main boat's settings are saved. They add nothing and make the lines harder to read. Behaviour and stored values must stay exactly the same; this is a readability tidy-up only.

When the settings are saved, after unhooking _props_Updated, the code writes five attributes onto mainBoat: fixedRangeColor, fixedRangeOpacity, MainBoatSpeedVectorToggle, MainBoatHeadingToggle and boatType. Each value comes from _props and is wrapped in parentheses that group nothing. In the colour line the parentheses sit around _props.MainBoatFixedRangeColor before ToString(). Member access binds the same way without them, so removing them changes nothing. The comment about storing the colour as a string stays, because it still explains why ToString() is there.

This is a purely cosmetic edit. Keys, value types and the order of the calls stay identical, so nothing that reads these attributes back needs to change. A similar redundant pair around the DistanceHaversine call in the cursor code is worth removing in the same pass, along with the misspelled "Hlouybka" summary. No new test is needed beyond confirming that a save-and-reload round trip still yields the same attribute values.